The "this week" query starts its range on the Sunday before the given time. The SQLite weeks and the related week logic start on Monday, so the records don't line up. This week's range should begin on Monday at midnight, and a Sunday should count as the end of its week.

Right now the start time is time minus (int)dayOfWeek days, formatted as midnight. DayOfWeek counts Sunday as 0, so Wednesday 2019-01-09 goes back to Sunday 2019-01-06. A Sunday stays on itself, which makes Sunday the first day of a new week. The range ends at time itself. That Sunday-based week doesn't match the Monday-based weeks used elsewhere. The other week query is being moved to Monday as well, so this one should move with it.

I'll shift the offset to ((int)dayOfWeek + 6) % 7. That sends Monday back 0 days, Wednesday back 2 and Sunday back 6. Both 2019-01-09 and 2019-01-13 then start at 2019-01-07 00:00:00. I could special-case Sunday with an if, but the modulo form does the same with no branch and reads the same way in both query methods. A test should pin down Monday, Wednesday and Sunday inputs, check a week that crosses a month or year boundary, and check that the end time stays exactly time.